In the parameters grid of the quotation form, the code reads columns under names whose casing differs from the grid's own column names: "Tipodato" and "IdContDet" instead of "TipoDato" and "IdContdet". Every reference should use the exact column name, matching the rest of the form, so that lookups and searches stay consistent and predictable.

When the selected current cell in DGVParametros changes, the save handler reads the row's data type and value. It validates the value against the type, then sends the row's key to the stored procedure as @IdContDet. It reads the type as "Tipodato" and the key as "IdContDet". The rest of FormVICotizacionE refers to the same grid as "TipoDato" and "IdContdet", and the edit and clear handlers are being brought to "IdContdet" as well. I think the grid lookup by name tolerates case differences, but I should not rely on that. I will align these strings with the real column names, which I still need to confirm in the designer or data source.

Renaming the columns to fit the code would ripple into bindings, so I am only changing the strings. The SQL parameter name @IdContDet is not a grid column and stays as it is. I can't do a blanket replace either, because FormEMaqDatosBasicos's grid uses "IdContDet". A test should edit a value and check that the correct IdContDet row is updated and that the TipoDato check still applies.